When a local-tax filing is voided (撤销), the cancel request data file is written as a generic CXSJB.xml, so nothing in the name ties it to the form it cancels. The file name should identify the filing's form type (for example SB055), so cancellations for different forms can be told apart and routed correctly.

Today the void scenario, run through LocalTaxScenario.Run(sbqk.ZuoFei), shows the success message, sets SBCXDM to "-1", and leaves a file named CXSJB.xml under srv/A/sb/ in the folder for the filing's SBXH. That fixed name is probably what the cancel-request writer produces, no matter which form the filing belongs to. The form code is known when the request is built. So the writer, which is in a file I still need to look at, should append it to the name, giving CXSJB_SB055.xml for this scenario. I prefer a name suffix over a subfolder per form because it keeps the existing srv/<A>/sb/<SBXH> layout as it is.

Anything that later reads or uploads the cancel file has to look for the new name, and I need to check each of those places. The test should pin down that CXSJB_SB055.xml exists for this SB055 filing. The receive-receipt step that follows in the same test then checks that the rest of the flow still works.